The PVP feature has no way to open the PVP rankings through the mediator. Other parts of the game should be able to send a "SHOW_PVP_RANK_PANEL" notification and have the ranking panel open straight onto the PVP rank view. Today that notification is ignored, so the rankings can't be opened from PVP-related flows.

PVPMediator lists the notification names it is interested in, then dispatches each one by string in a switch. It covers the PVP panel, player info, fight record and buy notice, plus EXTERNAL_EXIT_DOTA. Nothing opens a ranking view. A "SHOW_PVP_RANK_PANEL" send is dropped because the name is not in the interest list and has no case. I need to add it in both places. If I only add the case, the notification never reaches this mediator.

For the handler I'll follow the SHOW_PVP_BUY_NOTICE pattern: get the panel with Pool.GetUI<AllRankPanel>("GUI_AllRankPanel") and call GoPvpRank() on it. That reuses the shared all-ranks panel and jumps to its PVP tab instead of building a separate panel. I'm assuming GoPvpRank exists and handles showing the panel itself; that still needs a look. I'm leaving out the extra true argument the buy-notice call passes, since its meaning is unclear here. A test should confirm that sending the notification opens AllRankPanel on the PVP rank, and that the other notifications behave as before.